Incoming network messages sometimes reach the handler as the wrong bytes, with stale or truncated data instead of the full message that has just been framed. Also, reconnecting after a dropped connection can leave leftover bytes that corrupt the next session's parsing. Each handled message should be exactly the complete framed bytes from the current connection.

The receive loop checks that m_recvBuffer holds at least msgSize + NET_MESSAGE_HEADER_SIZE bytes and then removes that many from the front, but it passes msgBuff to HandleNetMessage. msgBuff is probably whatever was just read from the socket, not the message that was framed. When a message spans several reads, or one read carries several messages, the handler gets the wrong bytes. I'll pass m_recvBuffer.GetRange(0, msgSize + NET_MESSAGE_HEADER_SIZE).ToArray(). That is a copy of the same range that RemoveRange drops next, so handler and buffer stay in step, and the copy outlives the removal.

In the connect path the XOR indices are already reset, but m_recvBuffer is not. Half-read bytes from an earlier connection would then be read as a header on the new one. I'll clear it next to the index resets. Tests should cover a message split over two reads, two messages in one read, and a reconnect that drops partial data left in the buffer.